Call sites reach the shared managers inconsistently. The playlist and onboarding managers are read through a lowercase `instance` member, and every localized string needs `Localization.instance.GetLocalizedString(...)`. Callers must know which managers are live objects and which hold data. We want one convention: the playlist and onboarding managers are reached as `PlaylistManager.Instance` and `OnBoardingManager.Instance`, and a localized string is looked up directly as `Localization.GetLocalizedString(key, fallback)`. The player UIs (2D landscape, 2D portrait, VR) and the UI controller must keep behaving exactly as they do now: the same onboarding hints, recommend lists and fallback texts.

In this player UI, every trip to a shared service goes through a lowercase `instance` member. `Start` hands the recommend list to `PlaylistManager.instance.RegisterRecommendVideoList`, and opening the list reads `PlaylistManager.instance.recommendList`. `LateUpdate` checks `OnBoardingManager.instance != null` and then fires "recenter", "screenshothide", "orient", "orienthide" and "orientfinish" depending on head yaw (above 45 and below 315) and device orientation. The hide path asks `CanHide2DUI`, and recentering sends "recenterfinish". The autoplay countdown label takes its suffix from `Localization.instance.GetLocalizedString("NextAutoplayText", ...)`.

The managers are moving to a capitalised `Instance` accessor, and localization lookup is becoming a static call. Once they do, none of these references compile. The same pattern repeats in the portrait UI, the VR UI and `PlayerUIController`, so this file is one of several call-site updates. I am not changing any logic here. Each reference switches to the new spelling with its arguments untouched, so the keys, the Chinese fallback strings and the event names stay exactly as they are.

I considered keeping a lowercase alias on the managers so callers could migrate gradually. That would leave two spellings alive indefinitely, and the point of the work is a single convention, so I would rather update every caller now. I am also leaving `HUDCanvas.instance` in the VR UI alone. It belongs to a different class that is not part of this rename, and touching it would widen the change without reason.

The edge case I care most about is the null guards around `OnBoardingManager.Instance`. They only keep their meaning if the new accessor still returns null when no onboarding manager exists in the scene. If `Instance` turns out to be a lazy getter that creates or finds an object, these guards would pass, and onboarding events would start firing in scenes that never had onboarding. I need to check how the property is implemented before relying on the guards. `PlaylistManager.Instance` is used without a guard, as before, so it still has to be available by the time `Start` runs. For the static `Localization.GetLocalizedString`, I need to confirm it returns the supplied fallback when no table is loaded. The call sites depend on that fallback text, and the old instance path probably provided it.

Beyond this file, every remaining `.instance` reference to these three classes elsewhere in the project has to go, or the build breaks. That includes any editor scripts or prefabs' helper scripts that call them. A project-wide search for `PlaylistManager.instance`, `OnBoardingManager.instance` and `Localization.instance` should come back empty before I am done.

A test should pin down that behaviour is unchanged. With an onboarding manager present, turning the head past 45 degrees triggers the recenter hint once, and recentering sends "recenterfinish". With the manager absent, nothing throws. The countdown label shows the floored remaining seconds followed by the localized or fallback suffix. Opening the recommend list still fills it from the playlist manager and scrolls it to the top.